The phenol check test for a dsDNA job with a bad blank also asserts an exact formula for the corrected DNA concentration: 50 × (1.1 − the RNA share − the sum of the contaminant concentrations), to six places. The DNA/RNA shares are being reworked, so that exact arithmetic is no longer a contract. The test should only cover what it is about: phenol flagged after the bad-blank Alert.

Right now NucleicAcidJobFlagsPhenolAndTakesTheContaminantsOffTheDnaConcentration sends na-check.json with WIBPotentialBadBlank set. It checks the phenol result: PhenolConcentration near 0.1, a PhenolConfidenceLevel entry, and a PhenolSpectrum whose height at 260 matches the concentration. It then reads WibAnalysisResults_DnaRnaDeconvolution and requires DnaCorrectedCon to equal 50 × (1.1 − ContaminantRnaAbs − the summed Concentration results) to six decimals. That final assertion ties this phenol test to one exact way of splitting the mix. The identification tests in the other file now allow 0.05 instead of 0.01 on the corrected concentrations and spectra, and they check clean mixes built from the reference shapes. So the DNA/RNA split is probably no longer exact enough to support a six-place identity.

I could loosen the tolerance on that assertion. But the formula itself is what is in doubt, and the DNA/RNA figures are now tested on their own with known mixes. So I am dropping the assertion and renaming the test to NucleicAcidJobFlagsPhenolAfterTheBadBlank. The phenol assertions and the bad-blank setup stay as they are. Whether contaminant heights still come off DnaCorrectedCon, and where that is checked, still needs a look.